The private helper that empties the FILE folder at the end of the update is named DirectoryInfo. That name says nothing about what it does and reads like the framework's System.IO type. I want it renamed so the update code is easier to read and maintain, with no change in behavior.

After generating the environment settings XML through GenerateUpdateXML.Generate, the update routine calls a private static method named DirectoryInfo to empty the FILE folder. That method checks the folder exists, enumerates its contents, and creates the folder when needed. Any exception it hits is shown to the user and not rethrown. The name is the real problem. It matches System.IO.DirectoryInfo, so a reader has to check whether the framework type is meant, and it describes a class rather than an action. I'll rename it to EmptyFileFolder, which says what it does, instead of adding a wrapper or leaving a comment beside the old name.

The change is a plain rename. I update the call site in the update routine and the comment on FileDelete that names the loop's method. Because the method is private, no other file should refer to it, though a quick search is still worth doing. A test only needs to confirm that the FILE folder is still emptied and the update still returns normally.